The element-sequence builder names the single-letter spiral code `file` and spells out the fully qualified `Bentley.CifNET.LinearGeometry.Spiral` in a cast. Both make the code harder to read. Behavior must not change. This is part of a wider readability cleanup of unclear names and redundant casts.

In the loop that builds the sequence string, each linear element becomes a letter. For a `Spiral`, the code casts to `Bentley.CifNET.LinearGeometry.Spiral` to read `SpiralType`. `Spiral.IsCubicParabola` then picks "p" or "c", and that goes into a local called `file`, which is upper-cased when the hand is not `Hand.Left`. The name `file` is misleading because the value is one character, not a path. The fully qualified cast is noise, since the `is Spiral` test just above already resolves `Spiral` to the same type. I rename the local to `letter` and cast to plain `Spiral`.

Nothing else in the method changes, and the "a"/"A" arc branch stays as it is. Other files get similar cleanups: vague names like `ccc_cant` and `linearElements1/2`, and redundant `(double)` casts on `Curvature`. Tests should confirm that the sequence for a mixed alignment is still identical, including upper and lower case for "p" and "c".